Text documents attached to an outgoing Protus fax lose any non-ASCII characters. A letter that says "Dear Zoë" reaches the recipient with the accented letter garbled or replaced. Plain-text attachments should keep their characters as written, so that names and accented words arrive intact, and a test should cover this.

When the provider builds the fax request, each document's bytes go into docBin. Binary documents are written with WriteBase64. Text documents are turned into a string with ASCIIEncoding.GetString and passed to WriteString. ASCII decoding replaces every byte above 0x7F, so any multi-byte UTF-8 sequence in the file is corrupted before the XML writer sees it. I'll decode with UTF8Encoding instead. Pure-ASCII files decode the same way under UTF-8, so existing content is unaffected. I'm not switching text files to the base64 branch, because that would change the request format the service receives for text documents. Files in other legacy code pages would still be misread. Files with a UTF-8 BOM probably keep a leading BOM character after decoding, which deserves a check. I also need to see how the test's Document helper writes its file, since that encoding has to be UTF-8 for the test to mean anything.

In the existing send test, I'll change the text document's content from "Dear Bob" to "Dear Zoë" and assert that the first document element's Value equals "Dear Zoë" exactly. That pins the round trip of a non-ASCII character. The PDF document should still come through as base64 with its bytes intact.